The error-description lookup in the ErrorHandling code keeps a redundant temporary: it fills `resourceString`, then copies it into `description`. The extra variable adds noise for readers. The lookup should be tidied to use one variable, with unchanged behaviour. A stray double semicolon elsewhere should go too.

Right now the method declares `resourceString` as null and assigns it from `GetResourceStringMethod(key)` inside a try block whose catch swallows any exception. Immediately afterwards it declares `description` and sets it to `resourceString`. After that point only `description` matters: the following comment covers the key-returned-as-value case, which is treated as not found. The alias does nothing, so I'll declare `description` as null up front and assign the lookup result to it directly.

Behaviour has to stay the same. If the lookup throws, `description` stays null, exactly as the copied null did before. If it succeeds, the value is the same one. I need to confirm that nothing later in the method still refers to `resourceString`, or the build breaks. There is no new logic to test, but the existing tests should still show three things: a missing resource falls back to the not-found message, a provider that returns the key itself is treated as not found, and a normal lookup returns its value. Separately, I'll delete the doubled semicolon after the `Environment.NewLine` append in the exception formatting code. It is harmless but sloppy.